Support regions under overhangs are printed as solid support color. They should instead carry the configured support pattern, tiled across the screen, so that support material is lighter and easier to remove. Right under an overhang, the holes should open up gradually over the first few layers rather than all at once. That way the part still rests on a solid-enough base there.

Right now the pipeline marks support pixels with supportColor in MarkSupportUnderMask and tracks how deep each support column is in supportDepthMask, which UpdateSupportDepth advances for the next, lower layer. Nothing turns those solid support pixels into a pattern. I will add a pass between marking and the depth update. It walks the panel and, for each pixel equal to supportColor, looks up the tile value at (x mod patternWidth, y mod patternHeight). Tiling by screen coordinates keeps the pattern aligned across layers, so holes stack into columns. If the pixel's depth is between 1 and the number of step tiles, I use supportPatternSteps[depth - 1] instead of the full pattern. Depth 0 falls through to the full pattern.

Edge cases: with no pattern loaded or non-positive dimensions, the pass returns early and support stays solid. A step tile shorter than expected is guarded by a bounds check, and those pixels keep supportColor. The pass has to run before UpdateSupportDepth, but I still need to check how UpdateSupportDepth treats the values the tile writes. It resets background lanes to 0, counts support or inner-support lanes up and sets 1 for any other value. A hole written as background would therefore reset the depth, which I need to verify with the actual pattern values. The pattern and step tiles also have to be loaded elsewhere. Tests should pin down step selection by depth, the tiling offsets, and the no-pattern no-op.